When the product master output builds its SELECT, the major-category (大分類) condition does not reliably use the output module's own definition of that item. The DAI column has to be picked up exactly when the 大分類 item is enabled. Otherwise the extract would leave it out or add it at the wrong time.

In the field-building Select Case, the 大分類 branch matches on a bare C_大分類 and checks gbln有効(C_大分類) before it emits "NVL(S.DAI, 0) AS DAI". The common definitions now live in ModSYOHN_Out_Main, where C_大分類 is gintMax画面項目 + 2, outside the screen-item range. Probably another C_大分類 is also visible from this partial form class, so the bare name is either ambiguous or binds to the wrong value. The simplest fix is to qualify both uses with ModSYOHN_Out_Main. That change stays inside this file. Renaming the other constant would ripple into whatever else uses it.

I only qualify the 大分類 branch. C_中分類, C_小分類, C_店コード and C_設定日 still need a look to see whether they collide the same way. gbln有効 also has to be large enough to index gintMax画面項目 + 2. A test should pin that the SELECT contains the DAI expression when the 大分類 flag is on and leaves it out when the flag is off.